Clicking "Save All" when the connected DSP has no presets stored in memory does not produce the expected .MF file. It should still save a file holding the current state, such as the first preset's output gains. Users need a saved file even from a blank device.

In the Save All flow, once preset info has been read, the code either shows the progress bar on frm001 and frm002 or does nothing, then sets PresetLoadNo to 2 and loops over the remaining presets to load them from the device. The file is probably written only at the end of that loading sequence. When the device reports no stored memory, that path probably never reaches the save, so no file appears. The simplest fix is to call SaveFac(_fac, _savePath) in the branch taken when there is nothing to show a bar for. That writes what has already been gathered, without inventing empty preset reads. I still need to check that the loop after it does not start loads or a second save in this case.

The test should reset the device with MdIndex 32, which is a DSP with no memory stored, and run the preset info query. It should answer the file dialog with none.MF, click ts_SaveAll and wait for idle. Then it loads the file and pins down two things: Presets[2] is null, and Presets[0]'s Out0 gain is -3f.